The end-to-end phone tests for jobs 18, 19 and 20 only walk each feature's happy path. They never decline a received shared-account invite or open the perks card offers page. The Find an ATM test runs from a point where the first result is 0.0 mi away, so it cannot tell whether distances and order follow the device's location. These tests should also cover the following:

- a declined and confirmed invite reaching its success page;
- the card offers page on the perks dashboard showing its content;
- the ATM and reload-location lists being ordered nearest first, with distances that change when the device is somewhere else.

Today `ReceivedInviteIsAcceptedFromTheDashboard` taps Accept invite, then takes the primary-accept branch through the disclosures to `SharedAccountsNextStepsPendingFinalApprovalPage`. The same accept-or-decline page also offers Decline, and nothing exercises that branch. I want a second run in the same test: Accept invite, wait, Decline, Confirm, wait. It should assert `SharedAccountsInviteDeclinedSuccessPage`. The test then covers both outcomes, so I rename it `ReceivedInviteIsAcceptedOrDeclinedFromTheDashboard` and widen its comment. A separate test would repeat the setup for one assertion, so I keep it in one.

The locations test is the weaker one. It sets `VALVALOR_LOCATION` to 40.0379,-76.3055 and checks that House of Pizza reads 0.0 mi and the long-titled reload location reads 0.1 mi. It only searches for those substrings, so it says nothing about position in the list. It also cannot tell whether a distance is measured from the device's point or is a fixed value that happens to match. I move the device to 47.578626,-122.165462, which is probably where the mock's House of Pizza ATM actually sits, despite its Lancaster address text. I then assert the exact numbered rows: House of Pizza at 0.0 mi as item [6], immediately followed by [7] Test at 2.3 mi. On the cash deposit tab, item [6] must now be the long-titled location 7 at 0.0 mi, not location 0 at 0.1 mi. That pins both the nearest-first ordering and which entry is nearest.

To show the distances really track the device, I run Find an ATM a second time from the old Lancaster point and assert the order flips. The two Test entries come first at 2,306.4 mi and 2,307.8 mi, and House of Pizza follows as [8] at 2,309.8 mi. These figures show distances formatted with a thousands separator and one decimal, so the assertions depend on that formatting. I keep the shared prefix of steps in a `find` constant so the two runs cannot drift apart. The second run skips the cash deposit tab, because the first run already covers that tab's ordering.

For the perks test, the dashboard assertion alone says nothing about the card offers page. I tap item 9, wait 500 ms, and tap 5 to come back before linking the mobile line as before. The screen printed just before that wait should end with the web content's `URL source` marker. I assert the text "/content/URL source]" followed by the separator and "> wait 500". That ties the check to the screen captured right after item 9 was tapped, not to some later screen. The index 9 and the back tap at 5 depend on the dashboard's current layout, which is fragile, but the other tests already address controls this way.

Sibling test files are getting the same treatment. Support revisits a case and a cancelled composer. Settings renames an account and checks the amount limit on notification use cases. Those files use `Substring` from the first or last matching command to scope assertions. In this file I instead anchor on adjacent rows and the separator, which scopes them well enough.

What these tests must pin down is behaviour, not just presence. The decline path has to end on its success page. The ATM list has to be sorted by distance from `VALVALOR_LOCATION`, with distances recomputed when that point changes. The card offers page has to render its content rather than stall. If the app currently returns mock distances unsorted or not measured from the device, these assertions will fail and show that. Whether the locations code needs changing still needs a look.